Several methods and getters in the messaging UI put a value into a temporary local and then immediately return it or pass it on. This adds noise without changing behaviour. The code should be tidied so that these spots read directly. Nothing about what they compute should change.

In UIMessages, one rect getter builds a Rect from m_Content.RectInLCS, offset by THREADS_WIDTH and narrowed by THREADS_WIDTH and THREADS_SEPARATOR. It stores that Rect in t_R and returns t_R. UpdateRect copies _KbRect into t_Rect only to hand it to GetChatNodeRect. Neither local is used again. Rect is a value type, so copying it into a local before the call protects nothing, and passing _KbRect straight through behaves the same. I will return the constructed Rect directly and pass _KbRect directly to GetChatNodeRect. RepositionViews still runs right after the chat node's rect is assigned.

I am not pulling GetChatNodeRect into UpdateRect or changing the getter into an expression-bodied member. Keeping the surrounding style limits the edit to the redundant temporaries. The same cleanup applies in a few other classes that follow the same pattern. Nothing depends on the names of the removed locals. Existing layout behaviour should stay identical, so any test only needs to confirm that the rects come out unchanged.